The column design that reads the shipped interaction charts can give a steel area whose section does not carry the design load. The check is to design a column off a chart and then run it through the program's own capacity envelope at the design axial load. Two things break the chart reading. When a chart file calibrates fewer sectors than the array holds, the extra sectors keep old calibration and can still be used. A single drawn curve can also be counted as more than one crossing. The chart reading needs to match the capacity check closely for both rectangular and circular sections.

`ReadXML` walks the Sector nodes in file order and fills `sectors(i)` for each one, using the existing values as defaults. Any sector past `nodes.Count` keeps whatever it held before. So a file with one sector, or fewer sectors than the array, leaves stale sectors that the lookup may still pick. The fix is to set every index from `nodes.Count` to the end of the array to Nothing, so a chart is read only from what its file describes. I also need to check the callers that loop over `sectors`, because they must now skip Nothing entries. That is probably a null check wherever a sector is picked by its value.

`ReadAt` steps along the ray from the origin one unit of t at a time and rounds each point to a pixel. It counts a run of curve pixels as one crossing, placed at the midpoint of the run. A single off-curve pixel ends the run. On a slanted ray, that rounding can step beside a thin drawn line for a pixel or two while it is still crossing it. One curve then counts as two crossings, and every later crossing is shifted by one curve. The interpolated value drifts by roughly a CurveStep.

I could loosen `OnCurve`'s colour test or switch to a proper line walk. But the simplest and most local fix is to bridge short gaps. I will track `lastOn` and close a run only when `t - lastOn > 2`, so gaps of up to two pixels are bridged. The crossing then sits at `(runStart + lastOn) / 2`, which leaves the trailing gap pixels out of the midpoint. The risk is that two separate curves closer than that gap would merge into one crossing. The curves in the shipped charts are probably spaced much wider, but I should glance at them. The early exit once the last crossing passes `dist` still works; it can fire a pixel or two later. A run still open when the ray leaves the bitmap still adds no crossing, as before.

Other files change alongside this one. The diagram paths in the RC solver move to `IO.Path.Combine` so the charts are found reliably. A test designs a 16 in square column on Point_Reinf_d_h_010 and a 24 in circular column on Col_S400. It builds each designed section and asks the envelope for the moment capacity at the design N. The test should require that capacity to lie between 0.98 and 1.05 of the design moment, which pins down both fixes in one end-to-end check.